The claims web-sync code in the Web.Service.Mobile.WebSync namespace still points at old namespaces: it imports QuaviVio_App, HipServices and related utility namespaces, and it calls X.HIP.Mobile.WS.WebUtilities by its full name. These references need cleaning up so the file builds against the current project layout and matches the other sync classes.

Right now the claims request builder starts its ClaimsRequest element with X.HIP.Mobile.WS.WebUtilities.GetRequestHeader(). It also imports QuaviVio_App, Database.SQLite.Mobile.Utilities, HipServices, HipServices.ModelsBLL and Web.Service.Mobile.HipServices. Other files are moving in the same direction. The quick-quote sync class drops the same imports and uses WebProperties and WebUtilities without qualification, and Badge moves from DataAccess into Database.SQLite.Mobile.DataAccess. So the fully qualified name and the extra imports are probably leftovers that either no longer resolve or only add noise. I plan to drop those usings and call WebUtilities.GetRequestHeader() directly. The quick-quote class relies on the same unqualified access, so WebUtilities is probably reachable from this namespace or from an import that stays, but I still need to check where it lives.

The request content should not change. The header still comes first, MemberNumber follows, and DependantNo is appended only when dependantNumber is not -1. Member numbers are becoming strings elsewhere (MemberNumber is now checked with string.IsNullOrEmpty), so I need to look at how memberNumber is typed and passed here. A build, plus a check that the generated ClaimsRequest XML is unchanged, would confirm the change.